When a branch authority resolver contributor runs but yields no branch, the next contributor in the chain does not get a clean resolve context. It sees state left behind by the earlier one. Each contributor should start fresh so that a later contributor can still name the branch. The test suite should show this with a contributor that resolves nothing followed by one that resolves a branch.

The resolver loop inside the scope creates one BranchAuthorityResolveContext. It hands that context to each contributor in turn and breaks out once one of them succeeds. When a contributor fails, the loop moves on with the same context, so whatever that contributor wrote, or its handled state, leaks into the next one. I will create a new BranchAuthorityResolveContext from scope.ServiceProvider after each failed attempt. I prefer this to resetting fields by hand, because a new instance clears all of its state at once and cannot miss a property added later.

To cover this, NorthNameContributor gets a settable BranchName that defaults to "north", and ResolveAsync assigns that value in place of the hard-coded string. In the existing test for a contributor added after the user claim, I add two contributors. The first has BranchName set to null and the second keeps the default. The test should still resolve to North, which shows that the null attempt does not affect the later contributor. The stale "From example/appsettings.json" comment on the Guid constants goes as well.